The red button on this bread-terminal station blinks on a rhythm borrowed from the text typing hold time, HoldTime. If anyone retunes how long a typed word stays on screen, the button's blink speed silently changes too. The blink should keep its own period, 0.8 s lit and 0.8 s dark, independent of the typing timings.

Right now Blink computes its phase as Time.time % HoldTime < 0.8f. HoldTime is the pause after a term like "baguette" finishes typing, before erasing starts. The two values happen to match at 1.6, so the button shows an even lit/dark split. The comment even explains the blink in terms of HoldTime. But the coupling is accidental. If HoldTime were shortened below 0.8, the button would never go dark. If it were lengthened, the split would stop being even. I'm giving the blink its own constant next to CharTime, HoldTime and EraseTime, set to the same 1.6 so the visible behaviour stays as it is. I'm also updating the comment to match.

The 0.8 threshold stays a literal. It could be derived as half the period, but keeping it explicit matches what the comment says. Other stations are getting a similar cleanup, replacing their own 0.25 literals with a shared KneadProgress.HoldTimeout, but that is a separate concern from this blink.

A check should confirm that the button is lit for t mod 1.6 below 0.8 and dark otherwise. It should also confirm that changing HoldTime no longer affects the blink.